In the AutoDesigner plugin's alignment picker, only selecting the center line option updates the alignment. Choosing top, bottom, left, right, or any of the corner/edge combinations appears to select the radio button but has no effect on the layout. Every alignment option in the picker should apply the chosen alignment immediately, the same way the center option already does.

In the designer initialization, cLineCenter is the only radio button whose CheckedChanged event is wired to OnAlignmentChanged. The other alignment buttons — cLineTop, cLineBottom, cLineLeft, cLineRight, cLineTopRight, cLineRightBottom, cLineBottomRight and cRightTop — are created but nothing listens to them. The handler probably already branches on which button is checked, so the missing subscriptions are the likely whole cause. I'll attach the same OnAlignmentChanged handler to each of them using the Dranefen.GUI.RadioButton.CheckedChangedHandler delegate, placed right after the existing center subscription rather than adding per-button handlers, since one shared handler keeps the logic in one place. The name cRightTop breaks the cLine prefix pattern; its meaning is unclear, but it is one of the alignment buttons, so it gets wired too.

One edge case: CheckedChanged likely fires for both the button being unchecked and the one being checked, so OnAlignmentChanged may now run twice per click; I still need to check that it reads the checked state rather than assuming the sender is the new choice. A test should select each option in turn and confirm the resulting alignment matches.